The shop's ad-cooldown check asks the ad reward cooldowns for "EXP" and "GOLD" slots by borrowing a general reward-type enum cast to an int. The shop's two ad slots are really gold and powder. The alert should check those two slots by name, so the wrong slot can't be queried.

Right now `AdRewardInfo` keeps cooldowns in `m_dicRemainCoolTime`, keyed by an int `Num`, and `GetRemainTime(int)` returns the stored time. If the key is missing, `TryGetValue` leaves it at 0. Nothing in the class says which numbers are valid. So `Shop_Item.UpdateAlert` casts `eRewardType.EXP` and `eRewardType.GOLD` to get keys. Whether those values match the two shop ad slots is unclear, and the names don't fit a gold/powder pair. I'll put an enum for the slots inside `AdRewardInfo` itself, with Gold = 1 and Powder = 2. I'll add a typed `GetRemainTime` overload that forwards to the int version. The int version stays as it is, so other callers that pass raw numbers keep working. I'll also document the `Panel_Ads` result icon slots as a second nested enum so those indices have names.

`UpdateAlert` then switches to the typed overload for Gold and Powder. Code that sets cooldowns probably still writes raw ints and needs a look, so it uses the same 1 and 2. A test should check that the typed lookup returns the same value as the int lookup for each slot, and 0 for a slot that has no cooldown.